On Mono/libgdiplus, rotating or flipping a bitmap in the Util imaging helper gives a black or shifted image, though the same code is correct on Windows GDI+. The rotated or flipped image should come out with correct pixels and placement on both platforms.

Right now the method builds mat, a matrix that flips the y axis and translates the origin to the center of the new bitmap. It assigns mat to g.Transform as a world transform. The parallelogram of destination points is built around (0,0) by transforming the path with mat2, and the drawing then relies on the Graphics world transform to land it in the bitmap. libgdiplus does not handle that world transform reliably for this kind of draw. The output is black or offset.

My fix is to drop the g.Transform assignment and apply mat directly to the path, right after mat2, so the PathPoints are already in bitmap coordinates. The order matters: mat2 first, then the y-flip and centering. The rest of the method should then work with an identity world transform. A test should rotate and flip a small bitmap with distinct corner colours and assert which colour ends up in each corner.